Cancelling an activity twice in quick succession is meant to be harmless: the second cancel should return early so the cancel work runs once and Completed is raised once. Today, a second cancel that arrives while the first is still waiting for the running task to stop goes through the whole sequence again. OnCancelAsync then runs twice and Completed is raised twice, which can confuse any workflow listening for completion. Overlapping cancels should collapse into one, and the activity should still be cancellable and restartable afterwards.

The cancel method guards against re-entry by checking CancellationTokenSource.IsCancellationRequested. It then cancels the source, swallowing any callback exceptions, and right away replaces it with a fresh CancellationTokenSource so the activity can be started again. Only after that does it await CurrentTask, call OnCancelAsync and raise Completed. The guard only works until the swap. While CurrentTask is being awaited, the property holds a new source that has not been cancelled, so a second call passes the check. It cancels the new source, awaits the same CurrentTask, and runs OnCancelAsync and RaiseCompleted a second time, which breaks the promise in the method's own comment.

Moving the swap to after the await would let the existing check catch the second call. But it would also mean that anything restarting the activity during cancellation picks up an already-cancelled token, and the comment says the early swap is deliberate. So I keep the swap and add a separate _isCancelling flag. The guard checks it alongside IsCancellationRequested. I set it before the cancel sequence and clear it in a finally block, so an exception from OnCancelAsync or a non-cancellation fault from CurrentTask does not leave the activity unable to cancel again. The flag is a plain bool and not atomic. That is probably enough if cancels arrive on one synchronization context, but concurrent callers on different threads could still race, and that is worth checking.

A test should start an activity whose task blocks, call cancel twice before the task ends, and assert that OnCancelAsync ran once and Completed fired once. It should then confirm that a later cancel works, including after a cancel where OnCancelAsync threw.